The parameter code hard-codes event indices and counts: 41 for the maintenance default, and 64 as the number of voice messages read in the byte-array parser. The arrays are sized by the project's event-count constant, so a change to that constant breaks the parser silently. Tie both values to the shared definitions.

Two literals in this file stand in for shared definitions. First, the default-event block sets `evento = 41` and fills `f502_ECCid`, `f503_EDcsI` and `f504_EDcsR` with "466"/"TS"/"TE" when they are empty. That slot is the maintenance event, which `EEvento.Manutenzione` already names. Second, the parser starts at offset 0x800 and reads `f801_VOC` in a fixed loop of 64. The comment already there warns that if this count and `MyConst.NUM_EVENTI` disagree, the loop either throws IndexOutOfRangeException or leaves messages unread. So I use the enum value for the event and `MyConst.NUM_EVENTI` for the loop bound, and drop that warning.

The defaults, UI and MP3 code are making the same switch to `EEvento` and the `MyConst` counts, so this file should match. I keep the 0x800 offset. The serializer in `ToByteArray` still needs checking to confirm it writes the same count, since the round trip depends on both sides agreeing. A test should round-trip the parameters through `ToByteArray` and back and check that every `f801_VOC` entry survives. A second test should check that the Manutenzione defaults land in the same slot that the defaults routine writes.